Several shop tests prove that code reaches the SQL Server named in App.config only by expecting a SqlException. Any SQL failure satisfies that, and the outcome depends on the network. The tests should confirm the configured server was actually contacted, reliably and without interfering with each other.

Right now the capture test and the shop job tests wrap each call in Assert.Throws<SqlException>. That passes whenever any SqlException appears. It cannot tell a connection attempt to the configured WebCache or Lanmenex server from some other SQL failure. It also depends on how the machine resolves and times out against that server, which can make the tests slow or flaky. I want one helper, SqlServerSink.Reached, that runs the action and checks that the configured server was really contacted. Once no test asserts on SqlException by name, the System.Data.SqlClient using can go.

The helper probably keeps shared state about which connection was seen. So every class that uses it joins one xUnit collection, "Database". That stops classes from running in parallel and mixing up each other's results. In the capture test, the failed database step must still leave row.Captured null. In AddLine, the line numbering to 10000, 50000 and 60000 must still hold even though the store call fails.